Several test classes each repeat the same setup. They save the old BOUNCE_DATA environment variable, point it at a fresh folder under the temp path, and later restore it and delete the folder. A few of them also carry their own copies of reflection helpers that set serialized fields. The repetition is error-prone and drifts between files. Each test class should get a private data folder and clean it up through one shared piece.

Today BootTests, like SaveTests, MenuTests, the League fixture and AvatarTests, keeps two readonly strings. One holds the prior BOUNCE_DATA value and the other a temp path made with Path.GetTempPath plus a prefix and a Guid. The constructor sets the variable and Dispose restores it and deletes the directory if it exists. Each copy is nearly identical except for the folder prefix. Any fix to the cleanup, such as ordering or a failure in deletion, would have to be made five times. So I'm pulling this into a small shared DataFolder disposable. It sets the variable when it is created, exposes the folder through m_sPath, and restores and deletes on Dispose. I prefer a field-initialized object over a base test class because these classes already differ in their own constructor and Dispose work (EngineLoop.Reset, ReInput.reset, scene restore). Composition leaves that ordering alone. In BootTests the variable gets set during field initialization, before EngineLoop.Reset, not after it. I probably need to confirm that doesn't matter.

The same consolidation applies to the set, setAll and get reflection helpers scattered across test files. They belong in the shared Scene helper, pulled in with a static using. Assertions that built paths from m_sData, such as the save.dat check here, now use m_oFolder.m_sPath. The first-run test should still show save.dat written inside the private folder, which pins down that DataFolder points BOUNCE_DATA where the game actually writes.